Column headers in the grid are supposed to be draggable when column moving is enabled, but in the browser dragging a header to reorder columns does not start. Dragging should work whenever moving columns is turned on, and a test should prevent this from breaking again.

Today the header cell passes `HabilitarMoverColunas` straight to `draggable` as a bool. Blazor treats a true bool as a boolean attribute, so it probably emits the attribute with an empty value. But `draggable` is an enumerated attribute, not a boolean one. An empty value falls back to the auto state, and for a `th` that means not draggable. The existing layout test misses this because it fires `ondragstart` and `ondrop` directly through the render tree, which works whatever the attribute holds.

The fix is in the grid header. It should emit the literal "true" when moving is enabled and null otherwise, so the attribute is left off entirely. I considered "false" for the disabled case, but omitting it keeps the markup the same as before when the feature is off. In the test, I want to assert that the Data header's `draggable` attribute reads exactly "true" before simulating the drag. That pins the rendered value the browser actually needs, not just the event wiring.